When I cancel an export and confirm the prompt, the export keeps going. Folders and messages are still added to the PST in the background. Cancelling should really stop the work so the store only gets what was already written, and the user is not left waiting.

Today the cancel path asks for confirmation with MessageBox. On Yes it sets stopItems = 1, but the comment there admits that the loop in LoadData does not read that flag. LoadData walks FolderList, skips folders that are not checked, and then runs foreach over dInfo.GetFiles() for each folder's messages. Nothing in either loop looks at stopItems, so the worker runs to the end. I'll reuse the existing flag rather than add a new cancellation mechanism. I'll check it at the top of the folder loop and at the top of the per-file loop, and break out. If it is set before LoadData begins, no folder chain is created at all. If it is set mid-run, the message currently being handled still finishes, and the export stops at the next file or folder.

I'll update the comment at the flag to say LoadData now honours it. The using for MarkupConverter switches to LumiSoft.Net.Mime, probably because the header-copying code relies on those MIME types. A test should click cancelButton with message boxes answered Yes and then run LoadData. It should assert that the store lacks the export's top folder while the normal checked-folder export still builds its chains.